The sections tests only exercise the section logic in-process. Nothing checks that the till's "configure sections" action (frmVentas.HiperConfSecciones_OpenLink) launches the sections program with an argument line it actually understands. If the program misreads that line, a till in Compact mode opens the editor on the wrong database or on none, and no test notices. I want a test that starts the program as the till would, pointing at the test's own Compact database, and confirms the program really opens that database file.

The test class creates a temporary folder and a Compact database inside it, tpv.sdf, in its constructor. The path is held in a local, so no test can reach it afterwards. Every existing test calls into the code directly, for example through VGSQL.ExecuteSQLScalar and the Mesas helper. None of them covers the path through which the till starts the program. My first step is to store the database path in a read-only field, sBase, so a new test can pass it on the command line.

The new test builds the same program and argument line that frmVentas.HiperConfSecciones_OpenLink builds: JalraNex.exe beside the test binaries, then BD with the quoted path, SQL, the empty USUARIOSQL and PWSQL, TIENDA=1, CAJA=1, SQLCOMPACT=S and IDIOMA=ESP. I start it through TelviZa.Win.Helpers.Shell.Shell because the till uses that helper, and I take the process from the id it returns. The argument format should probably be checked once more against the till's code so that the two stay in step.

The observable result I assert is that the process holds the database file open, which would be its Aplicacion.oConexion. I considered reading the program's window or its state, but that needs the program's cooperation. Checking its open descriptors from outside does not. I run find on /proc/<pid>/fd with -lname matching sBase, so this only works on Linux under mono. The program needs time to start, so I poll every 500 ms for at most 60 tries and stop early if the process exits. An early exit then fails the assertion rather than hanging.

Cleanup matters, because a leftover process would keep the temporary database locked and could break Dispose. The finally block kills the process if it is still running and waits for it to exit. The test should show only that the till's argument line makes the program open exactly this database. Anything about the sections UI is out of its scope.